The upload controller has confusing names. The body of UploadReadMore is a ReadMoreEntity but the parameter is called login. The content parameter of UploadContent is capitalised like a property. GetTk stores the trace identifier in a local with a capitalised name just to pass it on. The same leftovers appear in the base controller and the JSON file helper. I want this tidied so the code reads honestly, with no change to any endpoint's behaviour.

Right now UploadReadMore takes a ReadMoreEntity named login, probably copied from a login endpoint. It reads login.FileName and login.Content and passes them to UploadContent. That method's parameter Content looks like a property. It is null-checked and then joined with "\n" per line for File.WriteAllText. In GetTk, a local named TraceIdentifier is assigned once and returned through ClientService.GetToken. I'm renaming the body to readMore and the parameter to content, and inlining the local. I'm not extracting a helper for the shared GetToken call. That would touch more structure than a naming cleanup calls for.

Since [FromBody] binds the whole body to the parameter, renaming it should not change model binding. The private parameter rename only affects call sites inside this class. UploadOne appears to pass null for content, which is unaffected. The same cleanup goes into the base controller, for RequestToken and an IP property that returns through a needless local. It also goes into the JSON helper. There, context becomes content, and a try/catch that only rethrows is dropped from WriteArray. That catch just used throw;, so removing it keeps the same exception reaching callers. A test should confirm that posting a ReadMoreEntity still writes the file with each line newline-terminated. It should also confirm that the response text still ends with the file name.